The version control repository plug-in base class depends on a Windows-only filesystem library, so repository plug-ins cannot be built or exercised on Linux or macOS, for example with a shell as the client. It should work cross-platform, and its property namespace setting should render correctly in the editor forms.

The base class imports Alphaleonis.Win32.Filesystem for its path and file calls. That library wraps Win32 APIs, which ties every repository plug-in to Windows. The tests I want use "sh" as the client and look it up under /bin or /usr/bin, so they cannot run that way. The path handling here only needs what System.IO already offers: combining paths and checking whether a file exists. Swapping the using directive should keep the same call sites compiling without a wrapper or conditional code. I still need to check that no Alphaleonis-only overloads are used further down in the file.

PropertyNamespace is declared as PlugInPropertyType.String, yet it carries a ValueOptionsGetterType. It probably needs GeneralTextBox so the form shows it as an editable text box with the collector options offered. That value has to exist in the PlugInPropertyType enum, which I should confirm. Tests should pin down four things. A failed run keeps the full output but masks the decrypted password in the exception message. A successful run returns its output. A missing executable raises ToolNotFoundException, and a missing collector variable gives an error that names the 'test.client.path' key.